Opening a shared diagram file should take the user straight into the editor on that diagram, and the diagram should still appear in the list afterwards. A blocked plan PDF import should leave the user on the diagrams list. The test should pin both outcomes precisely.

Today the test opens the shared Kitchen.fez and expects the first screen to be a list whose only title is "Kitchen.fez". It then opens the PDF and only checks that the screen does not contain ImportPdfActivity. That check is weak. It passes whatever screen appears, as long as it is not the import one. It also says nothing about whether the user ever sees the diagram they opened. I want the test to say what actually happens. The first screen after opening starts with Gartatec.Fep.App.DiagramActivity and the quoted name "Kitchen.fez". A "back" step then shows the list with that title. After the PDF is refused, the screen starts with Gartatec.Fep.App.DiagramsActivity.

Adding "back" plus another "screen" shifts the screen indices, so the PDF check moves to screens[2]. I keep the toast assertion as it is. The guest lacks the PlanImage function, and the test only needs to confirm the refusal message shows. I still need to check that the app's open path really routes shared .fez files to the editor and that "back" returns to the list. If it does not, that handling needs a look too.